In the forest land, the fog's "Wind" animation can start while the adjacent Dessert machine is off and the fog is hidden. Wind should only start when a running Kalhygge sits opposite an active Dessert machine, so the animation matches what players see.

Today, when one neighbour is "Dessert", the code sets `Fog` active from that side's machine flag. It then sets "Wind" to true if either side is a running Kalhygge. In the branch where `rightLand` is "Dessert", the right Kalhygge clause can never be true, so the real test is only `leftLand == "Kalhygge" && leftMachineOn`. The same holds, mirrored, when `leftLand` is "Dessert". Nothing in that test checks the Dessert machine. So with a running Kalhygge and the Dessert machine off, the animator gets "Wind" while `Fog` is inactive.

I'm replacing the dead either-side test with the one live clause plus the Dessert side's machine flag: `leftMachineOn && rightMachineOn` in the right-Dessert branch, and mirrored in the left-Dessert branch. The comments change to match. The Snow and Mineral managers have the same condition and need the same fix. A test should pin down Kalhygge with the Dessert machine off: no fog, and no wind.